The texture atlas accepts sub-textures whose size, plus the padding added around each one, is larger than the maximum texture size. When the atlas grows to fit one, its new size can also ignore that padding. These oversized requests should be rejected up front, and growth should always leave room for the padded allocation.

Allocate compares the raw width and height against MaxTextureSize and throws an ArgumentException only when one of them is larger. When the atlas resizes, the loop that doubles newSize also checks only st.Width and st.Height. But each sub-texture probably takes up its size plus Padding on both sides when it is placed at Commit. So a request just under MaxTextureSize passes validation, and a texture doubled to exactly the raw size is still too small. In both cases the packing would fail or overflow later, away from the call that caused it.

I'll include Padding * 2 in both comparisons so validation and growth match the space actually used. I'm not reducing MaxTextureSize instead, because the limit describes the GPU texture, not the content. Worth checking that the packer really reserves padding on both sides. A test should allocate exactly MaxTextureSize - 2*Padding (accepted) and one pixel more (throws), and should confirm that growth for a large padded sub-texture yields a size of at least width plus twice the padding.